The generated PersistenceSerializer no longer compiles against the current ReqRepType. The read path maps wire value 12 to ReqRepType.CONFIRM_CLAN, and the built enum has no member for 12. The serializer should build cleanly again, and the older mapping should stay available for builds that still use that enum shape.

In the enum read switch, wire 12 currently returns ReqRepType.CONFIRM_CLAN, next to FinishBuilding at 11 and SaveCampaignBattle at 14. The ReqRepType we build now leaves 12 as a gap, so there is nothing to read it into and the reference breaks compilation. I don't want to delete the case or point it at some arbitrary member, because that would quietly change what 12 means. Instead I guard it with SERIALIZER_011_SHAPES and note why. Builds that define the symbol keep the old mapping. Everywhere else, 12 falls through to whatever the switch does with unlisted values, which probably means rejecting it. I still need to check that default branch.

The sibling serializer's case 12, which maps to reqPlayerQueryDenormalisedVillageState, needs the same guard. Other enum references that no longer exist also need updating, such as ATTACK_ME becoming AttackMe and _NONE becoming UnknownReqRepType. A test should decode wire 12, and its neighbours 11 and 14, with and without the symbol defined.